The three "play game" progress hooks for Muskets, Handguns and Frisbee all report and count under the Muskets identifier. Starting a Handguns or Frisbee game therefore shows up in analytics as a Muskets play, and it also bumps the Muskets play counter. That inflates one mode and hides the other two. Each mode should report and count its own plays separately, so that per-mode progress data is accurate.

Right now PlayGame_HandgunsMax_1 and PlayGame_FrisbeeMax_1 are copies of PlayGame_MusketsMax_1. Each one reads the stored count under "PlayGame_MusketsMax_1" and adds one. Each then calls U3dCallSDKGameProgress with "PlayGame_MusketsMax_1" and writes the count back under that same key. There is even a comment in the Muskets method saying the key and event are the same in all three. That is the cause of the bug, not a design decision. The fix is to make each method use its own name, "PlayGame_HandgunsMax_1" and "PlayGame_FrisbeeMax_1", for the PlayerPrefs read, the SDK event and the PlayerPrefs write. I'll also delete the misleading comment. I'm choosing not to fold the three methods into one helper that takes the key. They are probably wired by name from buttons or the SDK side, so keeping three separate public methods is the least risky change.

One edge case is data already saved on devices. The Muskets counter there holds inflated totals from the other modes, and the new keys start at zero because GetInt returns 0 when a key is missing. I won't try to migrate that data. The dashboards need to register the new event names, and other files probably need a look to confirm nothing expects the shared key. A test should call each method once and check three things: only its own PlayerPrefs key goes up by one, the other two keys stay unchanged, and the SDK receives the matching event name.